The game-start and settings states go by different names in different places: "Start"/"GameSet"/"NoGameSet" for whether play has begun, and "Set"/"OutSetting" for the base settings. Each state should have one plain name used everywhere, so the start checks and screens agree.

Right now the match-start code marks the game begun with GameStartType.Start. Its Check refuses to start again when the state equals Start, and it requires AppStatus.Settings to equal exactly SettingType.Set. The main view model tests the same states as GameSet, NoGameSet and OutSetting. Readers have to guess whether these names mean the same values. I am choosing one pair per state and using it everywhere, rather than keeping aliases: No/Yes for whether the game has started, and Setting/Done for the settings. Check's comment about the exact required settings state also needs updating.

The numbers stored for these members probably have to stay the same. Otherwise existing data files would read back a different state, so I still need to look at how AppStatusMethod persists them. A test should pin down two things. First, a new file starts as No and Setting. Second, Yes and Done survive a save and a reload.